The movement behaviour still uses the old accessor style: it casts the attachable to IEntity and calls GetPosition, and it talks to the sink through Halt and MoveTowards. Other behaviours now read positions via Origin and use the newer sink calls. Bring this one in line so the project builds consistently.

Right now the nearest-target branch reads the target's location by casting Nearest.AsAttachable to IEntity and calling GetPosition(). When there is no nearest target, it calls Target().Sink.Halt with attachment.Target. WorldLocationChanged forwards to Sink.MoveTowards. The sibling target-selection behaviours are moving to properties, using AsAttachable, Entity, Sequence and Origin instead of get_ accessors and Position or GetPosition. I want this file to match them. So I read Nearest.AsAttachable.Origin directly, with no cast. Keeping the IEntity cast and GetPosition would probably break once the surrounding API settles on Origin.

On the sink side, the no-target case becomes Unlink and the parent-location callback becomes Link, with the same arguments as before. I still need to confirm that the sink type really exposes Link and Unlink with those signatures. The Location local is still unused after the change, and that is harmless. A test should check that a Link goes out when the world location changes, and that Unlink is called with attachment.Target when there is no nearest target.